The test harness that drives the game end to end can start the servers and the client and wait on the login screen, but it cannot go further. New tests need to log in as a given device, create a player, step through the tutorial and reach a loaded main menu. Some also need to change an account on the server and then relaunch the client as a new process would, against the same servers. Today a relaunch in the same process keeps the game's profile and main-menu state. Also, a test that ends with errors leaves its servers running, and that breaks the tests that follow.

Today the harness constructor calls only EngineLoop.Reset before it creates the servers. Start runs the client until the login start button shows. Dispose first asserts that Person.TakeErrors is empty, and only after that resets the engine and stops the game and center servers. When that assertion fails it throws, so Game and Center are never stopped. Their ports probably stay bound, and later tests that try to take them fail for reasons unrelated to themselves. To fix this I take the errors first, then reset and stop everything, and assert at the end.

Resetting the engine does not clear the game's own statics. GameData.MainMenuStateData and the ProfileData singleton outlive a reset. A second launch in one process would then show the old profile and menu data instead of what the server sends. I put all of this in one private Reset. It resets the engine, gives MainMenuStateData a fresh instance, and clears the singleton's private static "instance" field through reflection. Reflection is the fragile part, because a rename of that field would break it. Still, I don't want to change the game code just for tests. The constructor uses this Reset, and a new Restart calls it and then waits as Start does. The servers stay up, so any account changes made on the server survive.

LogIn takes an account and sets SystemInfo.deviceUniqueIdentifier, so on the center that account becomes account + "1". It clicks start and waits for either the sign-up confirm button or the main menu, because an existing account skips sign-up. For a new account it types the nickname, defaulting to the account name. It then clicks next until the overview is gone. Waiting for the main menu is not enough, because the name text can appear while the loading screen is still up. So it waits until the role name shows and UI_Loading does not.

Tests should pin down several things. A fresh account lands on sign-up with its account not yet created. A player who logs in, gets changed on the server, restarts and logs in again sees the changed state rather than the cached one. And a failing test no longer leaves the servers running.